Converting an ARDS exacerbation or a COPD exacerbation (emphysema severity) from a model into an action fails or leaves the chosen lung compartment without a usable severity. The severity value read from the model should land on the selected compartment as a proper 0-to-1 scalar. Without this, these two exacerbation actions cannot be built from models, which blocks any scenario that uses them.

Both converters first assign null to the dictionary entry for the chosen lung compartment. Then they write the severity through the getter for the same key: GetSeverity for ARDS and GetEmphysemaSeverity(lungCompartment).SetValue for COPD. The comments say the order matters because the value goes into whatever scalar the getter returns. The getter probably returns the existing entry once the key is present, and it probably does not replace a null entry. So after the reset it likely hands back null, and the SetValue call then throws a null reference or the write never happens. I still need to check how those getters handle an existing key that holds null.

The fix is to reset the entry to a new SEScalar0To1 instead of null. That still clears any stale severity for the compartment and keeps the order the comments describe, and the getter then returns a real object to write into. Removing the key is another option, but it would only work if the getter creates missing entries, which I have not confirmed. A fresh scalar does not depend on that. Only the emphysema path changes in the COPD converter; bronchitis severity is handled separately and stays as it is. The comments need updating to say "reset to a fresh scalar" instead of "cleared".

Tests should convert a model with each exacerbation and a chosen compartment. They should assert that no exception is thrown and that the severity for that compartment equals the model's value. They should also check that converting twice overwrites the value rather than keeping the old one.